Welds created in a session are lost when the document is saved and reopened. After reload they come back as plain entities, or not as welds at all. Their main and secondary parts are gone, as are their specification (standard, status, finish, electrode, NDT inspection, reference text, root face and opening, shop weld) and their above and below weld lines. The model's chosen weld standard, such as ISO, also reverts. Users need a saved document to reopen with the same welds, still linked to the same parts and with their sizes and points intact, so that the weld grid and later edits work on reload.

Today the model writer emits each entity as an "Entity" element with identity, transform, colours, transparency, flags and a "Body" child, and the reader always rebuilds a plain Entity through an object initializer. Nothing marks an entity as a Welding.Weld. Nothing records the weld's own data or the model-level WeldStandard. So a weld made in the session goes out as a bare entity and comes back as one. The type is lost, and so are the parts, the specification and both paths.

I'll put a nested "Weld" child under the entity element only when the entity is a Welding.Weld. On read, the presence of that child decides whether to construct a Welding.Weld or an Entity. The initializer has to become plain assignments on the declared Entity variable, because the concrete type is now chosen at runtime. A separate entity kind attribute would also work, but the child element is both the marker and the payload, and older files simply lack it. The model's WeldStandard goes on as an attribute of the model element. On read I only apply it when the attribute is present, so older documents keep whatever default the model already has.

Main and secondary parts are entity references, so I write them as their index in model.Entities. IndexOf returns -1 for a null part, and the reader maps negative indices back to null. A weld may reference an entity that comes later in the list, so ReadWeld can't run inside the construction loop. It runs in the second loop over entityElements, where parents are attached and model.Entities is fully populated. That loop probably indexes model.Entities by position, and it looks like the first loop adds entities in document order, so the positions should line up; that still needs a look. The standard is stored as its integer, because two of its enum names are aliases and a name round-trip could land on the wrong one. The other enums go through the existing ParseEnum by name.

Sizes, root face and opening, stitch length and pitch and the throat look like a unit or value wrapper, so I cast to double and format with "R" and Invariant. A small ReadDouble parses them back with the same culture. GrooveAngle already appears to be a double. Each path is written only when non-null, because XElement drops a null child. ReadWeldPath returns null for a missing element, which keeps BelowPath null for a single-sided weld. Points become "Point" children via WriteVector/ReadVector and are appended to path.Points. ReferenceText is written as empty when null, so on read a null comes back as an empty string. I accept that.

I should check that Welding.Weld has a parameterless constructor and that its part setters tolerate being assigned after parent attachment. It would also help to know that the weld grid (AssemblyWeldGridControl) can populate from a reloaded weld. The "Type" attribute still round-trips unchanged for welds, so whatever element type they carry is preserved.

The test should set the model to ISO, weld a plate to a beam, and save to a binary .bswx via SerializeToFile. It then reloads into a fresh control and asserts several things: the model standard is ISO, exactly one Weld sits in B1's assembly, its MainPart and SecondaryPart are the same instances as B1 and P1, its Standard is ISO, and the above size is 8.0. It also checks the two above points exactly, checks that BelowPath is null, and checks that populating the weld grid does not throw.